Several test classes each carry their own private copy of the same scene helpers: one that lays a 10 x 10 ground tile tagged for placement, and one that drops a zombie instance into the scene. The copies have already drifted in their parameters. Tests should share one version of each so they build scenes the same way.

Right now BombasTests and TorresTests each define an identical static Suelo that creates a GameObject tagged PuedeColocar or NoPuedeColocar with a 10 x 10 BoxCollider. BombasTests, EnemigosTests and ArmasTests each define their own Enemigo that instantiates Nivel.Zombi, and each takes different parameters: ArmasTests takes only a position, BombasTests adds vida, and EnemigosTests also takes velocidad and tag. Nivel already collects the test scene builders such as Zombi, Prefab and Hijo, so both helpers belong there as public statics. For Enemigo I'll adopt the widest signature, from EnemigosTests (velocidad 0, vida 100, tag "Untagged"), which covers every caller. BombasTests currently passes vida positionally, so that call has to become vida: 1000.

After that, each test class drops its copy and calls Nivel.Suelo and Nivel.Enemigo. Behaviour shouldn't change, so the existing tests are the check: the mine explodes, the spike takes 10 life off 1000, and a zombi reaches the player. PausaTests also has a Pantalla_carga helper to move, and its new home still needs a look.